The alarm list refresh on the main control misbehaves in two ways. When two refreshes run close together, such as the initial load and an update, both rebuild the shared alarm list at the same time. The result can hold definitions twice, out of order, or with the wrong indexes. When fetching the alarms fails, the list has already been emptied and the error is lost. Each refresh should finish as one whole rebuild, leaving every definition once and in order. A failed fetch should show the error and leave the existing alarm list untouched. This applies to every layout.

Right now AlarmListUpdate calls _alarmManager.GetAllAlarms() and rebuilds from the ContinueWith continuation, which runs off the UI thread. The continuation clears Alm.AlmList first and only then reads T1.Result. It then adds one AlmStruct per entity, using the current AlmList.Count as the index, and calls AlmListSerializer at the end. If the fetch faulted, T1.Result throws inside the continuation after the Clear, so the list is left empty. Nothing observes that exception, so the user sees nothing. Two continuations can also run at once on pool threads. Their Clear and Add calls then interleave on the same list, which gives duplicates and Count-based indexes that skip or repeat.

I plan to check T1.IsFaulted before touching the list, show T1.Exception through MessageBox, and return. I will then wrap the whole clear, refill and serialize sequence in a lock on Alm.AlmList. Locking on the list keeps each rebuild whole and makes the serialized file match one complete set. Moving the Clear after the fault check is what keeps the old contents on error. Chaining tasks or marshalling to the UI thread would also work, but it would change when the rebuild runs relative to the caller. A plain lock keeps the current off-thread behaviour. Other code that reads or writes AlmList probably does not take this lock, so that still needs a look. The same rebuild exists in the base, H and V MainControl variants, and all three need the identical fix.

Tests should run each layout against a manager whose fetch completes later with a large list. Once the count settles, they should assert that the program numbers appear exactly once and in order. Another test should use a faulted fetch and assert that exactly one message is shown and that a pre-existing entry survives.